The MHL verification row in the job list falls short in a few ways. While a manifest's files are being checked, nothing tells the user how long is left, even though the job already estimates it. The shortened manifest path, which keeps only the last two folders and the file, is applied to the wrong kind of manifest: it should apply to ASC MHL manifests. The job status values have also been reorganised across the app, so the row's status text must follow the new set, including both "completed" states. Without this, users cannot judge progress and the row's text drifts from the job's real state.

Right now SetVerificationInfo switches on Job.Status using the old status names: New, PreparingMs, Preparing, Processing, CancelingMS, Canceled, Finishing, CompletedWithWarnings, Error and Complete. Each case except Processing picks a localized string. The transitional states also turn on the animated ellipsis, and while processing the status line is the current file name. The JobStatus enum is being reworked across the app. The transfer view and the engine already use names such as CANCELED, CANCELING, FINISHING, FAILED, STARTED, EXECUTING and PAUSED. So this control no longer matches the enum and has to follow it.

The mapping I'm using: CREATED shows "waiting to start". EXECUTING shows "preparing" with the ellipsis, and Idle shows "preparing" without it. ActiveTransfer shows the current file. CANCELING shows "canceling" with the ellipsis. CANCELED keeps its " - reason" suffix when the error text isn't blank. FINISHING shows "finishing" with the ellipsis. Warning shows "completed with warnings" and FAILED shows "error". The new set has both FINISHED and Completed, and I map them to the same "completed" text so neither falls through to the default branch. I'm keeping the case structure as it is rather than building a lookup table. The ellipsis rule and the CurrentFile behaviour are per-case details, and a table would hide them. I'm also updating the leading comment so it names the new states.

For the shortened path getter, the condition currently checks MHLType.CustomFolder. It should check MHLType.ASC_MHL. ASC MHL manifests probably sit inside an ascmhl folder deep in the card structure; the engine has an ASC_MHL_FOLDER constant for that folder. Those are the paths that overflow the row. The splitting and joining logic stays the same: it splits on both separator kinds and joins with the primary one. I'm only changing which manifest type triggers it, and the comment in front of it.

The new part is the remaining-time text. I'm adding a small private method that sets the verification ETA string. It shows the time only while the job is in ActiveTransfer, which is the state where files are actually being hashed and the speed supports an estimate. The job reports a negative ExpectedTimeRemaining when it has no estimate yet, so I show nothing in that case rather than a nonsense value. TimeSpan.Zero itself still counts as a valid estimate. Formatting goes through the shared ToFormattedString extension, which is why the Formatting namespace gets imported; that keeps it consistent with how durations look elsewhere. Because I use a property pattern, a null Job gives an empty string instead of throwing.

Other pieces still need a look. The bindable ETA property has to exist and notify its changes, and the XAML needs to bind it. The method also has to run whenever Status or ExpectedTimeRemaining changes, probably from the same property-changed handler that already re-runs SetVerificationInfo on CurrentFile, and once when the DataContext is set. Any other code that switches on the old JobStatus names will also break and needs the same migration.

Tests should cover the following. Every new status gives the expected text and ellipsis flag, with FINISHED and Completed both showing "completed". CANCELED with and without an error description gives the right text. The ETA is empty outside ActiveTransfer, empty for a negative estimate, and formatted for zero or a positive estimate. An ASC MHL path is shortened to the last two folders plus the file, and other types are left alone.